Block Lock offers only the shared power-ups, remove tiles and undo. Its own two power-ups, move a tile and new pieces, have no buttons on the game HUD, so players cannot buy them.

Both should appear on the HUD in Block Lock only, not in other modes. Pressing one should open a confirmation that can be paid in coins or with a video, or a refusal with an OK button when it cannot be used. The power-up help should also show each power-up's icon over the dimmed screen. This matters because the mode's design depends on these power-ups.

Today the Block Lock view setup adds the hand with its AnimateHand and creates the cheese window if the canvas does not already have one. The GUIConfig asset builder fills powerupsContents for Undo and RemoveTiles only. Nothing creates a PowerUpButton of type SwitchTiles or RerollOptions. There are no popup contents for those types, no icon prefabs for the power-up help, and no HUD layer above the modals on which the help could place those icons.

I will build the two buttons under the existing StandardGameHUD, inside one group object that starts inactive. Each button gets its powerupType, a Button whose persistent onClick calls UsePowerUp, and a "Cost" label. To show the group only in Block Lock, I will register it in GameplayInitializer's gameModesObjects under GameModes.ElriLio2, with the group as its only included object and no excluded ones. The initializer already switches objects per mode, so this is better than a separate HUD per mode or toggling the buttons from gameplay code. The same step creates the HudWindow with HudLayer.OverModal under AppModule.OverModalsHUDName, but only if it is missing, the same way the cheese window is guarded.

For the asset, the builder calls a new Block Lock entry point. For both new types it adds a confirm popup (title and text keyed by the type name, with coin and video buttons) and a fail popup (same title, an "Unavailable" text and an "ok" button). It also sets powerupsPrefabs for all four power-ups, since the help needs an icon for each. Each icon is an inactive GameObject with an Image, marked DontDestroyOnLoad so it lives outside the scenes and survives scene loads.

The setup probably depends on two things being present when it runs: StandardGameHUD under the canvas, and a GameplayInitializer found by FindObjectOfType. If the GameplayInitializer is missing, it fails on a null. I should check that the Block Lock view is built in a scene that has both. The keys "SwitchTilesTitle", "SwitchTilesText", "SwitchTilesUnavailable" and the RerollOptions equivalents probably need entries in the localisation data, which I still need to look at.

The tests should show the whole flow working through the UI. Starting Block Lock with 1000 coins, the player uses remove tiles, then undo, then the switch under BlockLockPowerUps/SwitchTiles, then reroll. After each, the test checks the coin balance: 950, 900, 650, 600. It also checks that the five-tile and new-sets costs become 100. The switch should move the tile from 11 to 32, and the reroll should leave every option non-null and different from before. A second test starts without coins: remove tiles must change nothing, with 6 tiles remaining and the cost still at 50.